Each drawn cross-section needs to record the rectangle its primitives are authored in. Today the layer editor clamps moved and resized primitives against that area, but a layer has no such area to give it. Without one, primitives cannot be kept inside a sensible region. When nothing is set, the area should be the whole 0–1 square.

DrawnCrossSection holds its Primitives and a height-axis Scale, but nothing describing the region those primitives live in. MultiObjectLayerEditor already reads Layer.Sketch.X, .Y, .Width and .Height. It uses them to clamp a dragged primitive's centre and to cap a resized primitive's Width and Height at the sketch size. That editor code has nothing to bind to until the cross-section carries a sketch. I will give DrawnCrossSection a Sketch property that is initialised to a fresh instance, so it is never null.

The sketch is a small mutable class with named X, Y, Width and Height, matching how the editor reads it. X and Y are the rectangle's lower corner, in primitive coordinates. Width and Height default to 1, so an untouched layer behaves as the full unit square. A layer loaded without sketch data probably falls back to that default too, though the loading path still needs a look.

The editor already handles a zero width or height: it leaves that axis where it was instead of clamping into an empty range. Tests should pin down three things. A new cross-section's sketch is (0, 0, 1, 1). A move is clamped into a custom sketch. A resize never exceeds the sketch's width or height.